The report module lives under an odd `e.l` namespace, unlike the rest of the code, which sits under `Da`. Every caller has to spell out `e.l.Report`. The module should move under the project's own `Da` namespace so that references read as `Report` and match everything else.

Today the Report module sits under the unclear `e.l` namespace. Because of that, the test code, the `Program` update logic, the `Msg.OnReportExportComplete` message, `DatasetModel` and one file's `using static` all write out `e.l.Report.saveReportToExcel`, `e.l.Report.ExportError`, `e.l.Report.ReportData` and so on. That is noisy, and it sets the report apart from the rest of the `Da` code for no clear reason. I plan to move the module into `Da` itself. I could add a `using` alias in each file and leave the module where it is, but that hides the odd name instead of fixing it.

Once the module is `Da.Report`, callers inside `Da` or `Da.Tests` can say just `Report`, and the static import becomes `using static Da.Report`. The module's own declaration is in a file I still need to edit. Any other reference to `e.l` also needs a search, since the build breaks on any miss. I also need to check that a plain `Report` doesn't clash with some other `Report` type in scope. The existing export tests should still compile and pass once their `e.l.Report` references read just `Report`. They check the Excel output from `saveReportToExcel` and the error path of `OnReportExportComplete`, so they pin down that the behaviour is the same.